The comment-notification code names the mail body and subject with meaningless locals, `penguin` and `tit`. In the related pages, misleading names such as `subject` hold a body. Readers cannot tell what is sent where. The mail-sending code needs descriptive names without any change in behaviour.

When a note is added to an activity, the code builds a `Message` m1. It copies `m1.Body` into `penguin` and `m1.Title` into `tit`. These are then passed as `Body` and `Subject` of the `MailRequest` and as arguments to `EMail.Send(tos, ...)`. The values are correct, but the names say nothing about them. That makes it easy to swap subject and body by mistake later. I will rename them to `mailBody` and `mailSubject` and update every use in that block. I will not inline `m1.Body` and `m1.Title`, because keeping the locals keeps the edit a pure rename.

The same cleanup goes through sibling pages. A `subject` variable that actually holds `message.Body` becomes `body`. `definition` becomes `mailSettings`, and `itemtm` becomes `notification`, along with others. Nothing should behave differently, so it only needs to compile and send the same mail. A test sending a note notification should check that the subject equals `m1.Title` and the body equals `m1.Body`, on both the web-service and `EMail.Send` paths.